Saved documents can only be opened through the ACE OLE DB provider. The connection string is fixed in code, and the table and column checks depend on OLE DB schema queries. On a machine without that provider, such as a Mono or Linux setup, nothing can be loaded or saved.

Documents should instead be opened through ODBC, using a connection string the user can set. The Access ODBC driver should stay the default, and another driver, such as SQLite, should work just by changing that setting. Loading, saving, and the table and column existence checks should behave as they do today.

Right now SaveManager keeps a static OleDbConnection. OpenConnection builds it from "Provider=Microsoft.ACE.OLEDB.12.0;Data Source=" plus the file name. It decides whether to reset its caches (_withoutGuid, _loadedObject, _createdTables) by comparing DataSource with the requested file. CheckTableExists asks GetOleDbSchemaTable for the Columns schema with only the table restriction set, so a table with no columns counts as missing. DatabaseManager does the same through GetSchema("Columns"). Its connection factory tries ACE and then Jet, but the comment there notes the fallback is only reached on a connection-string error, never when ACE is actually missing. So the provider is tied to Windows in practice.

I'm moving to System.Data.Odbc and reading the connection string from a user-scoped setting with {0} for the file. The default is "Driver={{Microsoft Access Driver (*.mdb, *.accdb)}};Dbq={0}". The braces are doubled because the value goes through string.Format. Someone without the Access driver can point it at SQLite3 instead. Most of the work is a type swap: OleDbCommand, OleDbDataReader and OleDbDataAdapter become their Odbc counterparts everywhere in SaveManager and in the classes that build commands against SaveManager.Connection. The "?" placeholders keep working because ODBC also binds by position, so the comments saying that should now name ODBC.

The schema checks can't just be switched to the ODBC GetSchema, because Mono's OdbcConnection.GetSchema doesn't work. The question every driver can answer is "SELECT * FROM [table] WHERE 1=0". The reader's FieldCount and GetName give the column list, and a DbException means the table isn't there, so I clear the list. DatabaseManager.GetColumnsName does this once and opens and closes the connection only if it was closed on entry, as before. CheckIfColumnExist becomes a case-insensitive scan of that list. SaveManager.CheckTableExists keeps its _createdTables shortcut and otherwise calls DatabaseManager.CheckTableExists. I still need to look at that method's body in DatabaseManager to confirm it uses GetColumnsName. One behaviour carries over: a table with no columns still reads as missing.

Cache invalidation needs care. OdbcConnection has no file-based DataSource, so I compare ConnectionString with the freshly formatted setting. If a driver rewrites ConnectionString after Open, every call would look like a different file and drop the caches. I need to verify that it comes back exactly as it was set. A side effect I accept is that changing the setting mid-session now also forces a new connection, which seems right.

The SQL text stays in Access dialect: bracketed identifiers, TEXT(255), and ALTER TABLE ... ADD. SQLite tolerates brackets, but the type names in AddColumn and the CREATE TABLE code are worth a check against whichever driver people configure. DatabaseManager's factory collapses to a single OdbcConnection built from the same setting, and the Jet fallback goes away. Some doc comments still say OleDb and should say ODBC.

Tests should pin down several things. CheckTableExists should return true for an existing table and false for a missing one without throwing. CheckIfColumnExist should match regardless of case. Calling OpenConnection twice with the same file should keep the loaded-object cache, while a different file should reset it. A save-then-load round trip through the default Access string should keep working, and a SQLite connection string should exercise the same path.